When a trick is opened with the left bower (the jack of the same colour as trump), the game records its printed suit as the led suit instead of trump. Other players are then held to the wrong suit. The led suit should follow euchre rules, with the left bower leading trump.

In Player3RoundState.SwitchState, the check runs before RoundStateManager.SwitchState raises the trick count. If the count is a multiple of 3 (solo hand) or 4, this card opened the trick, and the leading suit is set from `GetLastThrownCard().GetCardData().GetCardSuite()`. That is the printed suit. In euchre the left bower belongs to trump, so leading it should make trump the led suit. With the current code, the follow-suit check, which probably relies on `CurrentGameData.GetLeadingSuite` through `CardFunctions.CanBeThrown`, demands the wrong suit. Players holding trump may also be allowed to slough.

I'll resolve the suit through `CardFunctions.GetSuiteOfCard` with the current trump suit in both branches. The trump-aware logic already lives there, so I won't re-derive bower colours here. Player2 and Player4 need the same edit. Player1RoundState needs its own leading-suit assignment with the same guard. A test should lead the left bower and expect trump as the led suit. It should also check that a plain off-suit lead still keeps its printed suit.